In FactionManager's faction lookup, locals are named t, ids and ids2. That hides which array holds friendly factions and which holds opposing ones. Please rename them to say what they hold so the method is easier to read. Behaviour must stay exactly the same.

GetFaction fetches a FactionTable for the id and builds a Faction from its name. It caches the faction in aFactions before it resolves friends and foes, so factions that list each other hit the cache instead of recursing. It then loops over two id arrays. Those arrays are called ids and ids2 and the table is called t, so nothing tells a reader which loop fills friendly factions and which fills opposing ones. I'll rename them to factionTable, friendlyIds and opposingIds, which match GetFirendlyFactionIds and GetOpposingFactionIds. I'm leaving the misspelled table accessor alone because it lives on FactionTable and other callers probably use it.

This is a pure rename inside one method. The order stays the same: cache insert first, then friends, then foes, so the recursion guard is unchanged. Other managers are getting the same cleanup.